Stopping a motor mid-move does not leave it where it actually was. After a non-blocking start, a stop should halt the motor at its current intermediate position, with command status clear, so callers can interrupt a move safely and trust the reported position.

The simulated motor in these tests accepts SetAbsPosition, then StartMotors with a mask and a wait flag; passing 0 should return at once while the motor keeps moving. StopMotors with the same mask is meant to interrupt that move. Right now a stop probably does not freeze the motor partway: it likely either jumps to the target or leaves the position unchanged at the start, which is not what real hardware does. I need the stop to halt the move wherever the motor has got to and to leave CMDStatus at 0.

Other files, probably the motor implementation, have to change so that a non-blocking start really progresses over time and a stop halts it in place. The test pins this down: start at GetPosition(5), target start + 1000, start motor 5 without waiting, sleep 200 ms, stop, then require the position to lie between start + 1 and start + 999 inclusive and CMDStatus to be 0. That range rules out both "never moved" and "already arrived". It also depends on the simulated speed being slow enough that 200 ms does not finish 1000 steps, which I need to check.